The booster gameplay test opens the level pause popup by calling LevelPausePopup.ShowPopup directly. It also gives up the level by calling LevelPausePopup.instance.ToMenu. Because of this, it never checks that a player can reach those actions from the screen. The test should drive the pause and give-up flow through real clicks: the pause button in the top panel, then the popup's to-map button. A broken button wiring would then fail the test.

Right now the test calls the popup's static ShowPopup and the instance's ToMenu from code, so it skips the buttons entirely. If GameGui/topPanel/pauseButton stopped opening the popup, or LevelPausePopup/ToMapButton stopped calling ToMenu, the test would still pass. I want each step to be a click through game.Run, the same way the close button and LoseLevelPopup/ToMapButton are already clicked. The test should keep its checks on the mission label text, the timeScale going to 0 and back to 1, and gameEnded.

The to-map button is wired in the prefab's inspector, not in code. So the host that builds scenes needs to know the ToMapButton→ToMenu pair, the same way it already knows RestartButton→RestartLevel. Otherwise a headless click probably does nothing. The map flow test and the UI tests call ShowPopup directly in the same way, so they should switch to clicks too. A level opened from the map may need more frames before the pause button can be clicked, so that timing needs a check. The clicks should still lead to the "You gave up the level" text and end the game.